In the humanitarian extension (prórroga humanitaria) screen, loading a procedure whose beneficiary has no foreigner card fails with an error instead of opening cleanly. The screen should load such procedures without any error message, leaving the new expiry date unrestricted, so operators can keep working on beneficiaries who have not been issued a card yet.

Today BloquaControlesHumanitario sets DtVencimiento.MinDate from Convert.ToDateTime(lblCeFvencRes2.Text). It assumes the label always holds the current card's expiry date. When the beneficiary has no CarnetExtranjeria, the label is probably left empty, so the parse throws a FormatException. That surfaces as an error while the procedure is loading. The lower bound only makes sense when there is a current expiry. With no card, I set MinDate to DateTimePicker.MinimumDateTime, so no limit applies and the picker's Value is not pulled up. I keep the existing parse for the normal case.

I considered a TryParse fallback. But the label is either empty or holds a date that was written into it, and an explicit empty check keeps that intent visible. Other garbage should still fail loudly. The test sets up LM240902004 at the beneficiary association stage by changing the IdEtapa of EtapaTramiteInm 22005 to 5 and removing card 000456789. It then opens FrmHumanitariaProrroga through the procedure search, answering No to prompts. It asserts that no messages appeared.